The machine-id test checks that the id written to the file matches SecurityUtil.GetMachineID(). That comparison depends on whether another test in the same process already read an id, because SecurityUtil keeps the first id it reads. The test should check what a fresh client would read, whatever ran before it.

Right now the test reads the written file, checks that it holds 32 hex characters, and compares it with SecurityUtil.GetMachineID() in the current domain. SecurityUtil keeps the first id it reads, so if anything earlier in the test process triggered a read, the call returns that stale value and not what was just written. The failure then depends on test order, not on the code under test. I could try to reset SecurityUtil's cached state, but that probably means reaching into private members or adding a test-only hook. Loading a new AppDomain instead mirrors a client starting from scratch.

So I create a domain with the current SetupInformation and run a static callback in it. The callback stores GetMachineID()'s result with SetData, and back in the test I read it with GetData and compare it to the written id. I unload the domain in a finally block so a failed assertion doesn't leak it. The callback must be static, and the value has to cross domains as a plain string. The test pins down that the written id is 32 hex characters and that a new reader sees exactly the value on disk.